The report service's RDL report count request always answers with an empty string, so clients cannot find out how many rows a report will return before they run it. It should return the real row count for the given report and filter, or pass any error message back unchanged, the same way the other RDL jobs do.

Right now prs_GetRDLReportCountDX ignores its rqs argument and returns "". The neighbouring RDL jobs already decrypt the request with GenRpt.alphaX, split it on "~" and hand the pieces to GenRpt.GenerateReportData. I'll follow that pattern and restore "`" and "^" in the where clause to "<" and "&". The call returns the query text in the DataSetName. If that starts with "!" (an error) or is empty, I return it as is. Otherwise I run the query through NetObj.GetPBSData, using the folder from the third field as lcn. If that result's DataSetName starts with "!", I pass it back too.

The query may or may not be a count(*) query. I'm not sure which one GenerateReportData builds when its first argument is True, so I check for "count(*)" in the SQL. If it is there, I read the scalar in the first cell; if not, I count the rows. The old placeholder test that expected "" has to go. A new test should check that a filtered and an unfiltered where clause on the RD customer rows return 2 and 3.